In MultiplayerQuitButton, the sprite-swapping helpers use misleading local names such as newButton and newSpriteState, and needlessly write this.gameObject. Nothing new is being created, so the names misdescribe the code. Rename these locals so they read clearly, with no change in behavior, in line with the naming cleanup in the other UI scripts.

SetInactiveSprites and SetActiveSprites both fetch the Button on this object and copy its spriteState. They set pressedSprite to the down sprite (quitInactiveDown or quitActiveDown), write the struct back to the button, and set targetImage.sprite to the matching up sprite. The "new" prefix suggests a freshly built Button or SpriteState, but both are existing objects. This misleads anyone reading the helpers. The explicit this. adds nothing either. I'll rename the locals to button and spriteState and drop the this., matching the renames of bt, t, w and s elsewhere.

The write-back of spriteState has to stay. SpriteState is a struct, so editing the copy alone would have no effect on the button. I'm keeping the two methods separate and not folding them into one shared helper, so that this stays a pure rename. No callers change. A test need only confirm that each method still sets pressedSprite and targetImage.sprite as before.